Some of the FamilyManager handlers give the local that holds an access-list node's Out result a name that points to the wrong node. In the Aldenia handlers, for example, bool_194 holds the Out of the node with id 188, and bool_141 holds the Out of node 181. These names follow the relay that fires next, not the node being read. That makes the branch logic misleading to anyone tracing which node gates which relay. The wanted outcome is clearer names, with behaviour left exactly as it is.

Each of these handlers does the same thing at its end. It reads the Out flag from an access-list node such as logic_uScriptAct_AccessListGameObject_uScriptAct_AccessListGameObject_181, stores it in a local bool, and calls a relay only when that bool is true. In the handlers for node 160, the local is bool_160 and it feeds Relay_In_158. There the number happens to match the source node. In the handlers for node 181, the local is bool_141, and in those for node 188 it is bool_194. In both cases the number is taken from the relay being called (Relay_In_141 and Relay_In_194), not from the node whose Out is being read.

Because of that mismatch, a name like bool_194 reads as if it came from a node 194. That node is only the downstream target. Someone tracing why Relay_In_194 did or did not fire would look for an Out on the wrong node. The naming is also inconsistent across handlers: node 160's local is named after its source, while nodes 181 and 188 are named after their targets.

I'll name every one of these locals after its source node and the socket it reads: bool_Out_160, bool_Out_181 and bool_Out_188. Putting "Out" in the name says which output is being checked. Keying on the source id means the name stays correct if the relay target is ever rewired. I considered only fixing the two misleading names and leaving bool_160 alone. I decided against it because a single pattern across all handlers is easier to scan, and node 160 should follow the same pattern even though its current name isn't wrong. I'm also not folding the Out read directly into the if condition. Keeping the named local preserves the existing shape and the comments that sit next to it.

The rename is purely local. Each declaration and its single use in the if sit in the same method body. The same name is declared again in several handlers of the same node, which only compiles because each sits in its own method. So every handler needs the rename applied to both its declaration and its use together; a half-renamed method would not compile. I still need to check that no method already has a local named bool_Out_160, bool_Out_181 or bool_Out_188, to avoid a clash. The comments near the 160 and 188 blocks describe the gating on Out and the join at Relay_In_194, and they stay accurate, so they can remain unchanged.

The control flow does not change. The conditions remain true == on the same node's Out, and the called relays remain Relay_In_158, Relay_In_141 and Relay_In_194. The property change checks and the _previous assignments above each block are left alone. Nothing outside these locals refers to them, so I don't expect changes in other files. It would still be worth a quick search to confirm that no editor tooling or documentation refers to the old local names.

A test should confirm that behaviour is identical. For each of the three access nodes, when Out is true the matching relay fires exactly once, and when Out is false nothing downstream of that pick runs. Running this across every access mode of node 188 confirms that all of Aldenia's branches still join at Relay_In_194. Beyond that, a clean compile is the main check that each handler was renamed consistently.